In the sinking pile report, the two methods that build the shaft resistance formula and the bearing capacity formula name their working fragment `delim`, as if it were a delimiter or bracket. It is actually the summand inside the n-ary sum in the first case and the product term that is returned in the second. The misleading name makes these formula builders harder to read and maintain. The variables should carry names that say what each fragment represents. The generated formulas must stay exactly the same.

Both formula builders in BeSinkingPileReport put together a BeMFragment of three subscripted symbols and call it `delim`. In the first method that fragment holds α_i, l_i and q_ik. It is the body passed to BeMNary, which then gets the "∑" accent, the limits "i=1" and "n", and LimitLocation set to UnderOver. In GetBearingCapacityFormula the fragment holds α_r, A_p and q_rk and is returned directly. In neither place is it a delimiter, so the name probably just came from a copied pattern and now misleads anyone reading the math.

I am renaming the variable to match its role: `summand` where it feeds the n-ary sum and `product` where it is the returned term. I am leaving the structure alone. I am not extracting a shared helper for "three subscripted factors", even though the two methods look alike, because that would change more than the naming problem calls for. The arguments, their order, the limits, the accent and the limit location all stay exactly as they are.

These are local variables, so nothing outside the two methods refers to them and no other file needs to change. Still, I should check that the first method has no other `delim` later in its body, past the sum construction, that also has to be renamed. A test would only need to pin down that the generated formula output, whether the Office Math XML or the rendered report, matches what it was before. Any existing report snapshot tests should pass unchanged.